The teleport skill should aim through anything on a layer that its include mask leaves out, and land on what lies beyond. Nothing currently checks this. If the mask is ignored, props on excluded layers could quietly cut the jump short. The teleport test should cover it.

The teleport test walks to 17, readies skill 5 and aims 10 degrees down at a floor about 10.2 away. It then expects the player to move between 9 and 9.4 along z. Nothing sits between the camera and the floor, so the test never checks whether IE_SkillTeleport's targeting ray respects lm_IncludeLayers. The drone AI has just been made to pass its exclude mask to its firing raycast. That makes me want to pin the same kind of behaviour for teleport. I still need to look at IE_SkillTeleport to confirm its raycast actually uses lm_IncludeLayers, and fix it if it doesn't.

To test this, I create a plain crate with a BoxCollider on layer 8, placed five units along the camera's forward after Aim so that it lies on the final ray. I then set lm_IncludeLayers to Levels.Everything with bit 8 cleared. If the mask is honoured, the existing 9 to 9.4 range still holds. If it isn't, the ray stops at the crate and the jump comes up short. I should check that layer 8 isn't already used by level geometry along that line.